In the free-coupon handling and in the lock/unlock of an in-park record, the local variables have opaque names like `num3` and `num2`. They do not say that one holds the remaining free minutes until the coupon ends and the other holds the number of updated rows. This makes both paths slow to read and easy to misread during maintenance. We want these locals to have names that state their meaning. Nothing should change in behaviour, results or messages returned to callers.

In the coupon branch, `num3` starts at 0 and is then set to the whole minutes between `DateTime.Now` and `endTime`. If that is negative it is clamped to 0, and the value is passed to `ParkPlateDao.SaveFreeByPlate` alongside `free.freeValue`, the free number and place, `useFreeType`, and the formatted begin and end times. In the lock path, `num2` holds what `DBHelper.ExecuteNonQuery` returns for the update of `Sys_Park_InParkRecords`. The result is "成功" only when that count is above 0. The comments already explain both meanings, so the names are the only thing hiding them. I will call them `freeMinutes` and `rows`.

I am keeping this a pure rename. I could fold the zero initialisation into the calculation, or replace the clamp with `Math.Max`. That would mix a behaviour-neutral edit with a restructuring, and the point here is that nothing moves. The `(int)` cast truncates toward zero, so a slightly past end time already yields 0 before the clamp. That stays exactly as it is. Related files get the same treatment, with names like `orderInfo`, `inControl` and `outControl`, so this fits a wider cleanup.

Every reference in scope has to change together. Both methods are long, so I still need to check that no later use of `num3` or `num2` remains further down. I also need to check that the new names do not clash with other locals already in those methods. A test should pin down that `SaveFreeByPlate` still receives the clamped minute count: 0 for a past end time, and the truncated positive value otherwise. It should also confirm that the lock reply is "成功" only when at least one row was updated.